The main window's code is split across several files, and the pieces no longer agree on method names. Startup, drag-and-drop of URLs, the popular-list refresh and the form-shown handler in this file still call names the other parts of the window don't use. The window should build again and behave as before, with one consistent set of names.

The other parts of the Main partial class now call the update check CheckForUpdates, the URL entry point AddUrls, the popular-items source GetPopularListItems and the form-shown handler OnFormShown2. This file still calls BackgroundWorkProc, GetSavedPopularItems, AddNewVideoURL and label_DVS1_Click_2, so it falls out of step with its siblings. I'll point each call at the shared name rather than add aliases. Aliases would leave two names for one behaviour, and the sibling files already use the new names for the same jobs: the startup path starts a thread on CheckForUpdates with true as its state, and it falls back to GetPopularListItems when no saved state file exists. That also keeps RefreshPopularList drawing from the same source as the startup fallback.

The argument lists stay the same. Drag-and-drop still passes the dropped text and flags false, false, true, false, false. OnFormShown still forwards sender and e. Some edge cases need a check: the dropped text can be null when no text format is present, so AddUrls must accept that, as the old call did. OnFormShown2 now also closes the splash, which the form-shown path will pick up. Tests should check that the project builds, that dropping a URL adds it, and that showing the form runs the startup sequence.